The fixed option set turns on the wrong switches. It puts a blank line after the imports and skips constructors, but it should put the declaration before the imports and put a blank line after them. Separately, an assembly read from a file should count as a file input, not as its own input kind.

The fixed option class maps OptionThree to BlankLineAfterImports and OptionFour to SkipConstructor, and those two are its only true values. The intended behaviour is declaration first and a blank line after the imports. So I remap them: DeclarationFirst gets OptionThree, BlankLineAfterImports gets OptionFour, and SkipConstructor moves to OptionSix, which stays false. I also reorder the interface members to follow the same option order, so the two are easy to check against each other. Member order has no effect on behaviour. I rewrite the doc comment to match.

In InputSource, ExportedAssemblies is currently its own value, 9. I make it an alias of File instead of adding separate handling for it. Any switch that has a case for both File and ExportedAssemblies will then fail to compile with duplicate labels, so those switches need a look. The same goes for any place that stores or compares the number 9, or uses the enum's name as text, since the two names now share one value.

A test should check that the fixed options report DeclarationFirst and BlankLineAfterImports as true and SkipConstructor as false. It should also check that ExportedAssemblies equals File.